Converting numeric character references in MARC text currently fails when a reference is out of range, such as a value above 0x10FFFF or a lone surrogate like &#xD800;. Such references should be left untouched while every valid reference in the same text is still converted.

Today CatchEntities runs Regex.Replace and, for every match of &#x… or &#digits;, parses the number with Convert.ToInt32 and passes it straight to char.ConvertFromUtf32. That method throws for code points above 0x10FFFF and for the surrogate range D800–DFFF. A very long digit string would probably also overflow Convert.ToInt32. So one bad reference aborts the whole conversion instead of only being skipped. I'll walk the matches myself with a StringBuilder and parse into a long with TryParse. Hex uses AllowHexSpecifier. I append the character only when the value falls between 0 and 0x10FFFF and is outside D800–DFFF. Otherwise I copy the match text verbatim. Text between matches and after the last match is copied as is.

The test should feed a record that mixes &#1114112;, &#xD800; and &#233;, followed by a second record with &#x00E9;. It checks that the bad ones survive unchanged and the good ones become é, both through ReplaceNRCNotations and through fixRegEx on the single field line. fixRegEx probably reaches CatchEntities, but that still needs a look.